The two device-ID routines in the scanner code are hard to read, and some names say the wrong thing. The Int32 values read at offsets 4, 12 and 16 of the IOCTL buffer are named as if they were an ID type, a preset offset and a platform offset, but they are really two offsets and a byte count. A string that is not yet hashed is called a hash, and one local has a typo. Please make the names match what the values are and follow normal C# casing, with no change at all to the IDs that are returned.

Both methods work today, and I don't want to change what they return. GetDeviceIDHash turns the ticket system name into bytes by keeping only the low byte of each char. It passes them to GetDeviceUniqueID, and the HRESULT goes through Marshal.ThrowExceptionForHR. The 20 output bytes become hex with dashes before bytes 4, 6, 8 and 10. The second method reads three Int32s out of outbuff and formats ten bytes in Guid-like groups. It then appends a run of platform bytes, adds ScannerManager.SystemUid, and returns an MD5 of the ASCII text as a Guid.

The trouble is the naming in the second method. device_id_type is not a type. It is the offset of the ten bytes that get formatted. PresetIDOffset is used as the start of the platform-byte loop, and platform_id_offset is used as that loop's length. Someone reading the loop "from PresetIDOffset to PresetIDOffset + platform_id_offset" would reasonably think it is wrong. I'm renaming by role: presetIdOffset for the value at 4, platformIdOffset for the value at 12, and platformIdBytes for the count at 16. The comment that mentions device_id_type gets the new name too. deviceIDHash holds the plain text that is about to be hashed, so it becomes deviceIdText. data and newString become hash and hashHex. In the first method, TicketSystemName becomes camelCase, applicationDatSize loses its typo, and the two loop counters, appData and hashedTN, become a plain i scoped to each for.

I considered reordering the reads or wrapping the buffer layout in a struct. The code already shows exactly which offset feeds which use, though. Touching the reads at all risks swapping an offset, and a swapped offset would quietly produce a different ID. So every read stays at the same offset and in the same order, with only the variable names changed. The existing quirks also stay as they are: the low-byte truncation, the 8-4-4-4-20 grouping that does not parse as a Guid, and Guid.Empty on failure. This is a rename, not a behaviour fix.

Moving the loop counters into the for statements only compiles if nothing after a loop still uses the old outer i, appData or hashedTN. I need to check the lines after the platform-byte loop, where SystemUid is appended, because the old i was declared outside that loop. The compiler will flag any such use. Declaring two separate i loops in GetDeviceIDHash is fine, since each one is scoped to its own for.

Renaming a public parameter is a source-level change for any caller that passes it by name, as in TicketSystemName: something. I'll search the solution for named-argument calls to GetDeviceIDHash and update them. Positional callers are not affected, and binary callers don't care about parameter names.

A test has to show that outputs are byte-for-byte identical. For GetDeviceIDHash, that means the same string for the same ticket system name on the same device, including the dash positions. For the second method, the returned Guid for a given device and SystemUid must not change. That depends most on which Int32 drives the ten formatted bytes and which two drive the platform-byte loop. Where the hardware calls can't run in a test, I'd compare results on a real device before and after the rename.